When a database operation in the controllers fails, the error message box appears but the connection stays open. Any later operation in the same session can then fail or misbehave because of the leftover open connection. After a failure, the connection should always be closed, so the app recovers and the next action works normally.

Each method in this controller opens the connection with the shared connection object, runs its query, sets the status flag, and calls connection.CloseConnection() at the end of the try block. If the query throws, control jumps past that close call into the catch, which only shows ex.Message in a "Gagal" box. The connection is left open. A later call to OpenConection then probably trips over an already-open connection, or leaves a broken one in use. I'm adding connection.CloseConnection() at the top of each catch, before the message box, in all five methods here.

A finally block would be tidier, but the success paths already close inside try, and a finally block would close twice. That is riskier than mirroring the existing pattern. I'm keeping this change minimal and consistent with the other controllers and views getting the same fix. I still need to check that CloseConnection is safe to call when the open itself failed. A test should force a query error and then confirm that a following operation succeeds.